Two problems in the builder. A request for "GLB" in capitals does not fall back to the STL file when no GLB is produced; only lowercase "glb" does. Also, a plugin-mode build overwrites the service's shared settings, so later ordinary builds, such as a plain SLDPRT rebuild, lose the right material. Both should behave correctly.

In the builder, the fallback from a missing GLB target to the STL file checks requestType == "glb" exactly. A caller that sends "GLB" gets no fallback and ends up pointing at a file that was never written. I'll compare requestType.ToUpper() against "GLB" instead, which also covers mixed case. The tests should exercise the uppercase form, so the InlineData for Rebuild_OtherFormats_SaveTheDrivenModel will send "GLB" and still expect an STL to be saved.

The plugin path assigns matLibPath, SWedition and maxAssemblyProcess on config directly, so the service's own settings change for every build that follows. I'll take a local CADBuilderConfig before those assignments. If CADBuilderConfig is a reference type, a local that simply points at this.config does not isolate anything, so that still needs a look. The test will run a normal PartRebuild("SLDPRT") right after the plugin-mode case. It should assert Success and that modelProperties.material is still "普通碳钢".